The public static field that identifies the GeocodingBounds direct property on MapNavigator is misspelled as "Gecoding". Callers who bind to or observe the property by its identifier have to use the typo, and it does not match the property name. It should be spelled correctly.

MapNavigator registers a read-only direct property through AvaloniaProperty.RegisterDirect, using nameof(GeocodingBounds) and the getter o => o.GeocodingBounds. The registered name is already correct. Only the public static field that holds the registration, GecodingBoundsProperty, is missing the "o". The private setter on GeocodingBounds passes that field to SetAndRaise, so the setter has to be updated along with the field rename. I am renaming the field rather than adding a correctly spelled alias next to the old one. An alias would leave two identifiers for one property, and the doc comment already refers to the GeocodingBounds property.

Nothing else in this file refers to the old name. Other code in the project may still use GecodingBoundsProperty, such as bindings, property-changed handlers or tests, so I still need to search the solution for it. This is a breaking change for external consumers of the public field, and that is worth noting. A test should check that MapNavigator.GeocodingBoundsProperty has the name "GeocodingBounds" and that setting the bounds raises a change notification for that property.